Writing a configuration to a logger has several faults. Choosing a custom logo fails with an error even for a small valid JPEG, so no logo gets written. Alarm thresholds are only validated when alarm 1 is enabled, and then all three are checked whether or not alarms 2 and 3 are on. In the record row, the USB-stop column always says "Enable", language codes appear for some report languages but not others, and a stray comma follows the password, so columns misalign. French report text also mishandles a character whose code is exactly 128.

The logo failure comes first. For a logo the code opens the JPEG in a FileStream, reads all of it into s_cusMsg.logo_byte, and then calls Image.FromStream on that same stream. After the read, the stream position is at the end, so the image decoder finds no data and the call fails. No width or height gets recorded and no logo is written. The fix is to set fs.Position back to 0 before decoding. I also want the stream and the Image wrapped in using blocks. Today an exception skips fs.Close() and leaves the file locked, and the Image is never disposed. The 32 KB size check after the block reads logo_byte, which is filled before decoding, so it does not move.

Alarm validation is wrong in two ways. The whole block runs only when checkBox_alarm_enable1 is ticked, so a bad threshold on alarm 2 or 3 goes through if alarm 1 is off. When alarm 1 is on, a red comboBox_alarm_temp2 or temp3 blocks the write even if that alarm is disabled. I want the block to run when any of the three is enabled, and each red-background check to apply only to its own alarm. I could nest three separate if blocks, but the existing else-if chain returning 0 already reads well once each condition carries its own enable flag.

The rest concerns s_all.str, the comma-separated string that ends up as the record row. The USB-stop field is hardcoded "Enable," even though the code above it sets usb_stop_disable from the checkbox. It should read "Disable," when checkBox_usbNoStop is checked and "Enable," otherwise. Going by the else branch that sets usb_stop_disable to 0, that matches the hardware flag.

The language entries are inconsistent. One path unconditionally appends "EN," after forcing lan to 'E'. The report-language chain appends "EN,", "CN," or "FR,", but the Russian branch appends nothing. The row's width therefore depends on the chosen language. I could add "RU," to even it out, but the language is already in the stored config, so I'll drop these appends. I still need to check that nothing reading the record expects a language column. The password branch appends the text plus a comma; I'm dropping that comma. I should confirm the else branch and whatever comes next keep the separators right, since I'm inferring the extra comma rather than seeing the whole row layout.

For French report text, each character is escaped with 0x5c when mychar[i] > 128. Code 128 is already outside ASCII but slips through unescaped, so the test should be >= 128.

Tests should pin these down. The existing submit test asserts the row prefix "SS1234567,60,5Min,10Day,1Min,UTC+5:30,", and its middle columns should land where expected once the language and password fields stop shifting them. A new test should save a small real JPEG (8×4) as the logo and turn logo setting on. It should check that no error dialog appears, that the stored config has image_width 8 and image_height 4, and that the logger's stored logo bytes equal the file exactly. Alarm cases worth adding: alarm 1 off with a red threshold on alarm 2 must be refused, and a red threshold on a disabled alarm must not block the write.